The scene builder sets up the house prefab's delivery area and brick walls steps inline, in the same method that builds the house, and ties them to the house's own tasks. The site projects now being registered need these same steps for their own construction tasks, such as a second bricks delivery. They should be able to reuse the steps with a different task rather than copy the setup. The house prefab itself must come out exactly as it does today: the same children, in the same order, with the same positions, colliders and components.

Right now the house prefab method does everything in one body. It makes the root with `BuildingSaveData` and a `Building` whose `constructionID` is -1. Then it makes the delivery step. That step is a `HouseStep` named "DeliveryArea" with priority 10, moved 10 m along x, with a trigger `BoxCollider` of size 8 x 2 x 6 centred 1 m up, and a `ProductDeliveryTask`. After that come the frame and the "Walls" step, which holds `BuildingBrickWalls` needing 2 bricks and two ghosts, and finally the roof. The delivery and walls steps are hard-wired to `s_HouseMaterialsTask` and `s_BrickWallsTask`. That hard-wiring is the only thing stopping reuse. Nothing else in those blocks depends on the house.

The site projects that are about to be registered want the same kinds of steps. The asset file is gaining a second delivery task, `s_VanBricksTask`. I want one definition of "a delivery area" and one of "brick walls", each taking the root and the task. The alternative the code suggests is copying the blocks into the site prefab builder. That would let the two copies drift, and it would make the doc comments about sizes and offsets untrue in one place. The earth file is getting the same treatment for its foundation pit, as `FoundationPit(root, task)`. So small static helpers named after the step, returning nothing, keep the partial class consistent. I'm keeping `HouseStep` as the building block the helpers call rather than adding a new layer.

Ordering is the subtle part. Child order under the root comes from creation order. So the house method has to keep calling things in the same sequence: delivery area, then frame, then walls, then roof. That means the roof block stays in the house method after the `BrickWalls` call, and it picks up the `return root` that used to follow the walls. The frame block stays inline because only the house uses it for now. The helpers must not return or reposition anything the caller relied on. The walls block never used its variables afterwards, and the delivery variable wasn't used later either, so returning void loses nothing. The helpers take the task as a `ConstructionTask` parameter. `HouseStep` already takes the task, so any delivery task passed in must be usable there, which the existing house materials task already is.

Beyond this file, the site prefab builder still has to call these helpers with its own tasks. The registration order in the scene setup also matters: `RegisterSiteProjects` runs after the house, cargo and earth assets. That is probably needed because the site projects reference bricks and stores made earlier, and it is worth a quick check. The header comment in the asset file now speaks of "the bricks deliveries" in the plural.

A test should build the house prefab and pin down its hierarchy: the names and order of the root's children, the "DeliveryArea" position at (10, 0, 0) with its trigger collider's centre and size, the walls' required brick amount of 2 and its two ghosts at their offsets, and each step's task. A second check should build a site prefab through the helpers and confirm its steps carry the site's tasks, not the house's.